The second query, the one that loads manual cones for the branch, uses a command variable whose name carries a stray "a" suffix. It doesn't match the oDataReader2 it feeds or the numbering used around it. The name should read plainly so the two-query flow is easy to follow.

The method runs a first query on pscConnection_principal, closes that reader, and then builds a second PgSqlCommand for "SELECT * FROM taller.function3(:sucursal)". It binds this.sSucursal as a Char parameter and reads the results through oDataReader2. That command is named oSearchCommand2a, but its reader is oDataReader2. The "a" suffix hints at a variant or sibling command, which makes a reader look for one that probably does not exist. Whether any other oSearchCommand2 is declared in the same scope still needs a check so the rename does not collide.

I'm only renaming it to oSearchCommand2, in the declaration, in the parameter binding and at the ExecuteReader call. The SQL text, the parameter type and value, the try block and the reader handling all stay as they are. Behaviour doesn't change, so the only check is that the file compiles and the manual-cone query still returns the same rows.